Some variable and parameter names in this car-block controller are vague or misleading, which makes the scoring and touch-selection logic harder to follow. The field that records whether a raycast landed on this car's own shaded plane is just called a generic "flag". The value that feeds the three-star check and the score deduction is called "moves", though it is really how far the solver counter has drifted from its top limit. The touch-position setters take a parameter named "fv3". Please rename these so the code reads as what it does, with no change in behaviour.

Today the level-completion branch computes `_moves` as the absolute difference between `SolverButton.instance.limitTopCounterForAnyLevel` and `limitSolverCounter`. Three stars require both `gameTimeDuration <= SECONDS_FOR_THREE_STARS` and `_moves == 0`. The value is also clamped to between 0 and the top limit, multiplied by 100 and taken off `_floatScore`. The comments already describe it as a counter difference tied to the solver button, and the inline note says zero means no cheating. That value is the number of solver hints used, not the number of player moves, so `_moves` points readers in the wrong direction. I'll call it `_hintsUsed`.

The `_flag` field is cleared before the raycast and set only when `hit.collider.gameObject == cv.planeView.gameObject`. If it stays false, the method returns early. Its only job is to say whether this car was hit, so `_isCarHit` fits. I'm leaving it as a field rather than making it a local, because other methods might read it. A quick search should confirm whether anything else uses it; if nothing does, making it a local could be a separate cleanup. In `SetCurrTouchPos` and `SetStartedTouchPos`, the parameter `fv3` gives no hint of its meaning, so `touchPos` is enough. Other names nearby such as `_v3`, `_f` and `min`/`max` are just as vague, but I'm keeping this change to the names tied to scoring and hit detection so the review stays small.

Everything here is a pure rename. Expressions, comparisons, the clamp bounds and the early return all stay the same. Parameter names are not part of a C# call signature unless callers pass named arguments, so I should check that no caller uses `fv3:`. `_flag` is private by default, and `_moves` is a local, so neither can leak outside the class. Serialized Unity fields would need care, but `_flag` is a private non-serialized bool, so no saved scene data depends on its name.

Since behaviour should not change, tests should pin down what exists now. With a zero counter difference and a fast time the player gets three stars, but a fast time with any difference falls through to fewer. The score deduction is 100 per step, capped at the top limit, and can go negative. Touches whose raycast misses the car's plane view must not select it. If these pass before and after, and the project compiles, the rename is safe to merge.